ICMPv6 echo packets are parsed with their request/reply type reversed: an Echo Reply is recorded as a request and an Echo Request as a reply. Anything reading the parsed header gets the wrong direction. Echo Request and Echo Reply should be classified correctly.

When the header is parsed, the code reads the sequence number and then switches on type_[0] to set typeNo_. Right now Echo_Reply sets typeNo_ to 0 and Echo_Request sets it to 1, and any other type falls to 0. The existing comment admits that ConvertTypeNoToNew reads 0 as a request. So every echo ends up reversed, and an unknown type is also read as a request. The cleanest fix is to make typeNo_ use the convention ConvertTypeNoToNew already expects, 0 for request and 1 for reply, and swap the two cases. Changing the converter instead could break other callers of that mapping. I still need to check whether other code reads typeNo_ directly and assumes the old convention, and whether a serializer writes it back to a type byte.

The default of 0 remains, so unknown types still read as a request. I'll leave that as is but update the comment to describe the corrected convention. A test should parse an Echo Request and an Echo Reply and assert that ConvertTypeNoToNew gives request and reply respectively. It should also check that an unrelated ICMPv6 type gives 0.